Subscribers to a dropdown's index-change notification only learn that the selection changed. To find out which option is now chosen, each handler has to query the dropdown again. The notification should carry the newly selected index so handlers can use it directly.

GUIControlDropdown exposes ChangedIndex as a parameterless Action and raises it when the index steps up or down, and probably also when an option is clicked. I want it to become Action<int> and to pass the new index wherever it is raised. That change breaks every existing subscriber. In this file, PickupTypeDropdown_Changed and ItemTraitTypeDropdown_Changed take no arguments, and so do the handlers in the other editor panels and in the brush system.

I could rewrite each handler to take an int. That is more churn than I want, and some of these method groups may be called from other places too. So I wrap each one in a lambda that ignores the index and calls the existing handler. Behaviour stays exactly the same. Handlers can adopt the index later.

Growable_Changed and TraitProbability_Changed subscribe to ChangedIndex on counters, not dropdowns, so I leave them alone unless the counter type changes as well.

A test should check two things: the event fires with the updated index on every path that raises it, and the wrapped handlers still run once per change.